Push notifications never reach the device. The app creates a notification channel and sets a listener on the notification hub, but it never starts the hub. When Configuration.json turns Azure push on, the app should connect to the configured hub so that notifications arrive on the splash screen's channel. When push is off, nothing should change.

In the splash screen's startup, the code initializes Firebase and calls NotificationHub.SetListener with an AzureListener. It never calls NotificationHub.Start. The listener is therefore never attached to a running hub, and a delivered push has nowhere to go. The hub name and the listen connection string already come from configuration through IAppConfigurationService, together with AzurePushNotificationsEnabled. So I resolve that service with Mvx.IoCProvider right after setting the listener. Only when the flag is true do I call Start with the Application, NotificationHubName and ListenConnectionString. I don't start unconditionally, because the shipped configuration has push off and probably has no usable hub values. The service should already be registered by the time this startup code runs, but I still need to check that ordering.

The test should pin down both sides. With the default configuration, a delivery through the hub must fail. After the configuration values are set to push on with a hub name and connection string, and the launcher starts again, a delivery must succeed. The notification must then appear on the jalnotec_commerce_notifications channel. The example console gets a push command so this can be tried by hand.